File sizes on the MP3 Index Card Maker tab come out wrong when a disc's file list is shown. A track of a few tens of kilobytes should read as its real size in megabytes, e.g. "0.03MB", so the index cards can be trusted.

Right now, when a disc is indexed, each file's size is saved as a string already converted to megabytes: the byte length divided by 1048576.0 and formatted "0.00". The code that fills lstViewTitlesFound still needs a look. I suspect it treats the stored value as bytes and converts it to megabytes again before adding "MB", which shrinks small tracks to nothing. Formatting with "0.00" also depends on the current culture, so the decimal separator may not survive being read back.

The fix is to store the raw byte count from FileInfo.Length as a plain string and leave the conversion to the display side. I could instead stop the display from converting, but raw bytes keep full precision, avoid culture-specific separators, and can still be summed or sorted later. Rows that were already saved in megabytes will probably show wrongly, so they may need a cleanup. A test should insert a small tagged disc, select a card, and check that a file's size cell reads "0.03MB" and its duration "00:02".